The remote content collection service has two timer problems. An exception in a collection run leaves the timer switched off, so collection silently stops. A StartTime that parses to midnight yields a zero interval. The timer should keep firing reliably, or stay stopped once the service has been stopped.

OnTimer disables tService, calls Run(), then sets Enabled back to true. If Run() throws, the re-enable never happens and the service stays dead until restart. If Stop is called while a run is in progress, the unconditional true turns the timer back on anyway. Wrapping Run() in try/finally covers the exception path. Assigning Runing instead of true respects the service state. I probably still need to check that Start and Stop keep Runing accurate.

The interval property turns StartTime into milliseconds from its time-of-day parts. A value of "00:00:00", or any date with no time, gives 0, which a System.Timers.Timer rejects as an Interval. When the computed value is not positive I fall back to 10 minutes. I do not know what the existing catch branch returns, so the two fallbacks should be compared. Tests should cover a throwing Run leaving the timer enabled while running, a midnight StartTime, and a normal time.